The virtual keyboard keys do not get their pointer handlers the way they should. The event trigger entries for press, release, hover enter, hover exit and scroll try to attach their listeners inside the object initializer, and that form does not do what it reads as. It probably keeps the project from building. Every key should react to pointer down, pointer up, enter, exit and scroll. The SHIFT_LOCK key should still use its own lock toggle for press and release.

When the trigger is set up, each EventTrigger.Entry is built with an object initializer that sets eventID and writes `callback = { AddListener(...) }`. C# reads that nested brace form as a collection initializer on `callback`, not as a call on it. The element `AddListener(...)` is resolved in the surrounding scope, meaning the controller, and its result would then be passed to an `Add` on the callback. The callback is a Unity event, not a collection, so this probably fails to compile. At best it does not attach the lambda. All five entries (entry1, entry2, pointerEnter, pointerExit, scrolling) use the same pattern.

The fix I prefer is to keep the initializer only for eventID and call `callback.AddListener` on the entry right after it is constructed. The code already does exactly that in the SHIFT_LOCK branches. I could also assign a fresh TriggerEvent inside the initializer, but the entry already owns a callback instance, and the SHIFT_LOCK path works on that same instance. Adding to the existing one keeps everything consistent.

The edge case to watch is SHIFT_LOCK. The generic KeyMouseClick listener now goes on before the `keyName == "SHIFT_LOCK"` check. RemoveAllListeners then strips it and ClickShiftLock takes its place, so the end result matches the intent. This works because RemoveAllListeners clears listeners added at runtime with AddListener, which is how they are added here. A test should check that a normal key calls KeyMouseClick(true) on pointer down and KeyMouseClick(false) on pointer up, each exactly once. It should also check that SHIFT_LOCK calls only ClickShiftLock, and that enter, exit and scroll reach PointerEnter, PointerExit and Scroll.